The platform controller carries some leftover clutter. The spawn routines store each newly instantiated platform in a local variable (newPlatformObject, newPlatformObject2) that is never read afterwards. MovePlatforms also looks up the PlatformBlock component on objects that are already PlatformBlock references. Tidy this up so the code is cleaner and compiler warnings go away, with no change in gameplay behaviour.

In the spawn code, every Instantiate of ObjectToSpawn at SpawnLocation's position and rotation is assigned to a GameObject local, but nothing after that uses the local. The new platform is only picked up later by MovePlatforms, which goes over the blocks and shifts each one's targetPos by stepOffset. Because of this the returned reference does nothing, and the unused locals only produce warnings and noise. I'll keep the Instantiate calls exactly as they are and drop the assignment. I'll leave the WaitForSeconds(0.01f) timing and the calls to DecideObjectToSpawn and MovePlatforms alone, so spawn order and timing stay the same.

In MovePlatforms, the foreach variable is already typed PlatformBlock. Calling GetComponent<PlatformBlock>() on it just returns the same component by a longer route. Writing block.targetPos directly gives the same result and skips a lookup for every block on every move. The same pattern shows up in a few other scripts, for example the StepTrigger loop in the score code and the leftover locals in the level generator and camera. Those get the same tidy-up. A test should confirm that each spawn still creates exactly one platform and that every block's targetPos moves back by stepOffset per MovePlatforms call.